The balanced multi-column items control misbehaves at two moments. If an item is added before its columns exist, it throws a null reference error instead of placing the item. If the items source is swapped or the list is cleared, the columns keep showing the old items. The columns should always match the current items, including items that arrive before the control is ready.

Today AddChild picks the shortest column by ordering itemsContorls by ActualHeight and taking FirstOrDefault. It then calls Items.Add on the result without checking it. With no columns built yet, that result is null, so any item arriving early crashes. OnItemsChanged only mirrors Add and Remove. A Reset, which is what a new ItemsSource or a Clear raises, falls through, so the columns go stale. The misspelled itemsContorls name is unclear, but I leave it alone.

The column-building path, InitPanel, already exists and is meant to fill the columns once the control is loaded. So the simplest fix is to return early in AddChild when there is no column and let InitPanel place those items later. On Reset I call InitPanel, not some separate clear-and-refill inside OnItemsChanged, so that rebuilding stays in one place. I still need to check that InitPanel clears existing column items before refilling, and that it copes with being called before the control is loaded. Replace and Move remain unmirrored. Tests should show three things: adding items before load does not throw and they appear after load; clearing the list empties every column; and assigning a new ItemsSource shows only the new items.